When a conversion request carries a log file path, the service configures both the ConversionAPI client and the SDK client to log to every target at level Off. The result is that no useful log file is written, which makes failed conversions hard to diagnose. The STEP protocol and IFC geometry conversion options are also passed straight from the gRPC context to the ConversionAPI. The gRPC enums are numbered from 0, while the ConversionAPI uses its own values, so these options can end up with the wrong meaning. Supplying a log path should produce a debug-level log written to that file. The STEP and IFC options should reach the conversion engine with their intended meaning.

Right now, whenever ctx.LogFilePath is non-empty, the ConversionAPI client's Logger gets LogFile set, LogTarget set to LogAll, and LogLevel set to Off. ApplySDKContext does the same to the SDK client with SDK.LogTarget.LogAll and SDK.LogLevel.Off. The file path is accepted, but the level Off means nothing useful lands in the file. I want the target to be File and the level to be Debug in both places. The SDK handler elsewhere sets LogTarget.File, and I'm moving its level to Debug as well so all the paths behave the same.

The option assignments have a deeper problem. STEP.Protocol and IFC.GeometryConversion receive ctx.StepProtocol and ctx.IfcGeometryConversion unchanged. The gRPC enums start at 0, but the ConversionAPI's protocol values are the AP numbers, so these values can't simply be carried across. I'm adding explicit switch conversions in FormatHelpers next to the existing DataFormat and status converters. Ap203 maps to AP203 and Ap242 maps to AP242, and anything else falls back to AP214. AllToFacetedBrep maps to AllToFacetedBRep, and anything else becomes NoConversion. A cast would look shorter, but it would silently produce wrong values.

Along with this, callers that build a per-request context should clone the whole context instead of copying three fields. Otherwise the options and the timeout are dropped before they reach these helpers. Tests should pin down three things. Each gRPC STEP protocol value should map to the matching AP value, and unknown values should fall back to AP214. The IFC mapping should be checked the same way. With a log path set, both clients should end up with target File and level Debug.